The test project repeats the same small helpers in several test classes: the first division's office, the cruncher inside an office, and the list of notifications the player has seen. Each class keeps its own copy, and the copies already differ; here, for example, the notification list is an array while another class returns a list. I want one shared set of these helpers in the common test base, used by every test class, with the per-class copies gone. The aim is fewer copies that can drift apart. Every test should behave exactly as it does now.

This test class has its own private helpers. `Office(int i = 0)` returns `City.Divisions[i].address`. `Cruncher(office)` searches `Object.FindObjectsOfType<ComputerController>()` for the one whose node's `gameLocation` is that office. `Notes()` returns the notification messages as a `string[]`. The `using UnityEngine` is there only because of the `FindObjectsOfType` call. `WarrantsTests` and `CityTests` keep their own copies of the office, captain and notes helpers, and also `Board`, `With` and `Mails`. Those copies are not the same: the warrants version of `Notes()` returns a `List<string>`.

Everything repeated moves into `HostTest`. That class gets `Division`, `Office` (the first division's address), `Captain`, `Notes()` returning a list, `Mails()`, `With`, `Board` and the run-time helpers. `WarrantsTests` now calls `Cruncher(Office)`, so the cruncher lookup probably belongs in the base as well, and I need to confirm it lands there. After that, this class can drop its copies of `Office`, `Cruncher` and `Notes`, along with the Unity using.

The office helper needs a decision. Here it takes an index, but the shared one is a property for division 0, which is what almost every test uses. I could put an indexed method in the base too. A method called `Office` next to a property called `Office` is a naming clash, though, and only two places need another division: `JoinByLoggingInAtADivisionCruncher` and the second entry in `EmployeeDatabaseListsThePlayerOnlyAtTheirOwnDivision`. I will write `City.Divisions[1].address` directly at those two spots, which also makes it plain that they use a different division. Every `Office()` call becomes `Office`. A private method left in this class with that name would collide with the inherited property, so these helpers have to go completely, not just stay unused.

The edge case to watch is `Notes()`. Its return type changes from an array to `List<string>`. Calls that use LINQ such as `Any` or `Contains` work the same on both. Anything that relies on array-only members like `Length`, or on array equality in an assert, would break or change meaning. I still need to check every use of `Notes()` in this file for that. The other risk is the cruncher lookup itself. The shared version must keep the same null-conditional chain through `ic`, `interactable` and `node`, or an interactable without a node would throw during the search. I also need to make sure nothing else in this file still uses a Unity type, now that the using is gone.

Other files change in the same way. `WarrantsTests` loses its office, captain, board, settings and notes helpers and uses `Cruncher(Office)` in `Open`. `CityTests` loses `Division`, `Office` and `Captain`, and the TMPro, UI and CitizenContact usings move to the base. The base gains those usings together with the config and Unity ones. Any other test class that still has its own `Office` or `Notes` needs the same cleanup, or it will clash with the inherited members.

No test's behaviour should change, so the useful check is that the whole suite builds and gives the same results as before. The tests that matter most here are the two that compare divisions. They should still show that the player can join by logging in at division 1's cruncher, and that the employee database lists the player at division 0 but not at division 1. The tests that read notifications should still pass with the list return type.